When an analysis is run with output to the screen from Begin Analysis, the analysis runs on a worker thread. Under Mono the output window then hangs the first time it scrolls. The output window should open and behave normally even though the analysis runs in the background. It should show its columns under their descriptions and hide the ones the study hides, such as the macro name. There should also be a test that runs the analysis the way Begin Analysis does, with the main window open, so this cannot quietly break again.

Right now the %RIS screen test calls Analyse on the test thread, with no main window open. A timer finds the AnalysisOutput form, reads the visible column headers from its "dataGrid" and closes the form directly. That never reproduces the real path. Begin Analysis runs the analysis on a worker next to an open CALNEVIO_MainForm. LoadOutputFormRoutine then creates and shows the output window on that worker thread. Mono's windowing probably expects a single UI thread, which would explain the hang at the first scroll. The fix belongs in LoadOutputFormRoutine. When the output mode is Screen, a main form is open and it reports InvokeRequired, the routine re-enters itself through mainForm.Invoke with every argument and then returns. Using Invoke rather than BeginInvoke keeps the worker waiting until the window is set up. Without a main form, or when already on its thread, the routine behaves as before, so the existing direct test path still works.

The test has to copy the real setup. It calls StartProgram, shows a CALNEVIO_MainForm and runs Analyse in Task.Run. The test thread pumps messages with DoEvents while it waits, so the marshalled call and the timer can both run. The main window opens SelectLaboratory first, so the timer closes that dialog whenever it sees it.

When the output window appears, the test records whether its InvokeRequired is false, meaning it was shown on the main thread. It collects the visible headers and closes the window through BeginInvoke, so the close does not run inside the Tick handler. OutputMode is still restored in finally. The test then asserts that the window was on the main thread, that "Antibiotic Name" is shown and that "MACRO" is not.